The CopyAssetCode page pulls in the PrjClass, PrjFunctions and ValidationControl namespaces and reaches the class factory through a namespace-qualified name. The page should resolve GetInstance directly and drop those imports so it builds against the project's reorganised code.

Right now btnHiddenButton_Click fetches its data object through PrjClass.GetInstance.GetClass("MstAssetDetails") and casts the result to FamsData. The file also has using directives for PrjClass, PrjFunctions and ValidationControl. Other files in the project are changing too, and GetInstance is probably no longer reached through a PrjClass namespace. Those qualified references and imports would then stop compiling or point at the wrong thing. I'll remove the three using lines and call GetInstance.GetClass without the prefix. I'm keeping the Conversion import and the FamsData cast as they are.

There's a risk here. Other code in this page may still depend on types from PrjFunctions or ValidationControl, so I need to check the rest of the file for unresolved names after dropping them. I also need to confirm that GetInstance resolves without a namespace, and that FamsData and the "MstAssetDetails" lookup behave as before. A build of the page, plus a click on the hidden button that still produces a FamsData instance, should confirm nothing changed at runtime.